The public method on GoodsEarnManager that returns how long a goods-earn burst takes to emit is spelled GetTotalEmmisionTime. Callers should reach it by the correctly spelled name, so the misspelling stops spreading into new call sites and is easier to find when searching.

In LevelClearPopup, two coroutines clamp emitCount to at least 1 and then call GoodsEarnManager's GetTotalEmmisionTime to get timeElapsed. The manager computes 0.01s per item, clamped between 0.1s and 0.3s. The only issue is the misspelled name. I am fixing the spelling in place rather than adding a correctly spelled wrapper that forwards to the old one. Keeping both names would leave the typo as a second entry point. This is a plain rename, so the arithmetic and clamping do not change. The same rename also covers the manager's local emmisionTime variables and the earnEffectPrefab parameter.

Every caller has to switch in the same change or the build breaks. That includes LevelFailPopup, AdRewardPopup, InGameCoinShopPopup (whose local totalEmmisionTime I am renaming too) and ShareRewardPopup. I still need a project-wide search for any other references, including ones made by string or reflection. A check should confirm that the project compiles and that durations are unchanged, for example 5, 20 and 50 items still give 0.1s, 0.2s and 0.3s.